In the hand-evaluation routine of CS_MANO_SECUNDARIA, the local that tracks the reference suit for the flush check is called `num`. That reads like a card number, which is confusing next to CARTA_NUMERO. Give it a name that says it holds a suit, with no change in behaviour.

Right now the loop that sets W_COLOR uses an int called `num`, starting at -1. The first card that is not wild sets it from CARTA_PALO[k]. Every later non-wild card with a different suit clears W_COLOR, so in WILD mode wild cards never break a flush. The logic is fine. The trouble is the name: `num` sits beside CARTA_NUMERO and R_NUMERO(), so a reader can easily think the flush check compares ranks instead of suits.

I'm renaming it to `palo`, to match CARTA_PALO and R_PALO(). I'm not adding a new field, because the value only matters inside this loop. The -1 sentinel, the comparisons and the handling of wild cards stay exactly as they are. The comment above the declaration names the variable, so it has to change too. The variable is local, so nothing outside this method is affected. Existing flush tests, including ones with wilds or with every card wild, should pass unchanged.